The on-screen joystick can get stuck. A drag that starts on the right half of the screen and is lifted on the left half never releases the stick, so the next touch continues the old drag instead of starting fresh. A cancelled touch never releases it either. Separately, the inner circle follows the finger over the wrong distance because the range check is off. Lifting or cancelling a touch anywhere should reset the stick, and the circle should stay inside the intended radius.

Right now, when `Input.touchCount > 0`, the controller reads touch 0. If its x is below `Screen.width / 2`, it returns at once, before any phase check. `DeactiveJoystick` is only reached further down, and only when the phase is exactly `TouchPhase.Ended`. So a finger dragged from the right half and lifted on the left half leaves the stick active. `Canceled` is never handled. I'll compute an ended-or-cancelled flag once, call `DeactiveJoystick` in the left-half early return when that flag is set, and reuse the same flag in the later check. The existing behaviour stays: a touch that ends on the right half still moves the target once through `UpdateJoyStickPosition` before resetting. I'm not moving the whole phase check ahead of the half-screen test, because that would skip that final update.

`UpdateJoyStickPosition` compares `sqrMagnitude` against `mfJoystickRange` directly, which mixes a squared length with a plain one. Squaring the range on the right side fixes that. It probably changes the aim values in tests, so they need a look.

A test should drag from x=1000 to x=300, release, then touch at 1200 and expect aim (0.00, 0.00), meaning the new touch only places the stick.